When the user is asked to close the open solution and declines, the close method still reports success. Callers therefore assume the solution is closed unless they re-check Solution.IsOpen. A declined close should be reported as a failure while the solution stays open.

Today the method returns true at once if no solution is open, or if ObjectStoreUi2 exists and its CloseSolution() succeeds. Otherwise it saves the solution and returns true. That last path covers both "the UI said no" and "there is no UI at all". The existing comment admits the result is unreliable and tells callers to check Solution.IsOpen themselves, as DoExit does. A caller that trusts the return value would go on as if the solution were gone while it is still open.

I'll keep the save but make the final result depend on the situation. With no UI, nobody can be asked, so returning true stays correct and a new or opened solution replaces the current one. With a UI, I return whether the solution actually ended up closed (!Solution.IsOpen). That is false in the declined case, and it also copes if Save somehow closes it. I'll rewrite the comment to match. Callers, DoExit included, probably still need a look: any that ignored the result and checked IsOpen keep working, but those that relied on an unconditional true now get false. A test should pin down that a declining UI yields false and leaves the solution open, and that no UI yields true.